Picking a different 3Muri folder with the root-selection button leaves libraries marked as already installed from the previous folder. The grid then offers "Aggiorna" for libraries the new folder does not have. The choice of root should fully decide what the grid shows. The host tests also cannot drive the folder dialog, so they cannot cover choosing or cancelling a root.

After OK in the folder dialog, SelezioneRoot resets only Cartella_Esiste. Its comment says Gia_Installata is not reset there, so stale flags from the old root survive into RunStarter(False). I will clear Gia_Installata in the same place and reword the comment: this scan and RunStarter set the flags again for the new root. A test should pin this down with a second folder that holds only Solai. Choosing it must make InstallationPath and LabelRootSelezionata equal that folder and set LabelTipoSelezioneRoot to the manual-selection text. The grid actions must be "", "Aggiungi", "", and every Gia_Installata must be False. Cancel must show "Selezione cartella annullata." and change neither the path nor the grid.

Driving that needs HostFixture.Answering to handle more than message boxes. Today it reads the private msgbox_text field of every modal form and trims it. A folder dialog's form has no such field, so that call probably fails. I will also read the form's private owner field. When it is a FolderBrowserDialog and a folder is given, I set SelectedPath before answering, as a user would. When there is no message text, I record the form's title. The folder stays optional, so existing callers keep their behaviour. Because the dialog's title is the first recorded text, the root test can skip it and assert that no message box follows.